The rule-group member code in the RuleMng client area has misleading local variable names. Every entity lookup in the members-to-view-entities loop is called `squad`, even when it holds a course, teacher, classroom or class lesson. The lesson provider is called `ltb`. In the member-selection code, the classroom preselection list is named as if it held teachers, and the class-lesson one is an anonymous `oldValues2`. Please rename these so each name matches what it holds. Behaviour must not change. This is about readability and avoiding copy-paste confusion when someone next edits these branches.

The method that builds view entities for a rule group first gets the group's members from `RuleGroupMng.GetMembers`. It then branches on `group.EntityTypeName`. For each member it resolves the entity by `item.MemberId` through the base-data provider, or the lesson provider for squad lessons, and wraps it with `ViewEntityBuilder.GetViewEntity(baseData, ...)`. In the course, teacher, classroom and squad-lesson branches, the local is named `squad` every time. That is almost certainly because the branches were copied from the squad case and never renamed. The lesson provider local is `ltb`, an abbreviation whose meaning is unclear and which says nothing about its type, `IDataProviderLesson`.

The member-selection code has the same problem. In the classroom branch, `List<EnVCClassroom> oldTeachers` collects id-only classroom stubs and is passed to `SelectClassroomes`. The name is clearly left over from the teacher branch. In the squad-lesson branch, the list of `ViewSquadLesson` objects given to `SpecialLsnMultiSltFm.Values` is called `oldValues2`. That name only says it is not the `oldValues` parameter.

I'm doing a pure rename: `course`, `teacher`, `classroom` and `lesson` in the lookup branches, `lessonProvider` for the provider, `oldClassrooms` and `oldLessons` in the selection code. I could restructure instead, for example pull the repeated try-get/null-check/add pattern into a helper or a type-keyed dictionary, since the branches are so alike. But each branch calls a different strongly typed `TryGet...` method and a different `GetViewEntity` overload. A generic helper would need delegates and type parameters, which adds more than it removes. It would also mix a readability fix with a structural change. Renaming keeps every branch's overload resolution exactly the same: the variables are still declared with `var` from the same calls, so their static types don't change.

The main thing to check is shadowing and name clashes. `course`, `teacher`, `classroom` and `lesson` are each scoped to their own `else if` block, so they can't collide with each other. I still need to make sure none matches a field, parameter or other local in scope. C# rejects a local that conflicts with an enclosing local name, so the compiler would catch that. `lessonProvider` is method-level, so it must not clash with anything else declared in that method. `oldClassrooms` and `oldLessons` sit in separate branches of the selection method. In the squad-lesson branch, `fm.Values = oldLessons` must keep pointing at the same list filled from `item.SourceEntity as EnVCSquadLesson`.

Nothing outside these methods should need to change. They are all locals, so no callers, designers or serialized names depend on them. I'll grep the file for stray uses of `ltb` and `oldValues2`, and for `squad` in the non-squad branches. The user-facing string "选择组成员" stays as it is.

Tests don't need new behaviour coverage, because behaviour is unchanged. A clean compile is the main check. If there is existing coverage of building view entities for a rule group, it should still give the same list, in the same member order, for each entity type. A classroom-group or squad-lesson-group round trip through the selection path should still preselect the previous members.